The main window's event handlers have meaningless names (pc, pd, pe through pm), so nobody can tell from the constructor's wiring what the stop, export, folder, copy, browser or brand-defaults buttons, the grid selection, the timer, closing and showing actually do. The handlers should carry descriptive names so the form is readable and maintainable, with no change in behaviour.

The MainForm constructor subscribes stop.Click, export.Click, folder.Click, grid.SelectionChanged, copy.Click, browser.Click, brandDefaults.Click, timer.Tick, FormClosing and Shown to methods named pc through pl. Each of these methods except pk and pl is a thin wrapper, for example calling EndCapture, ExportCsv, OpenRecords or CaptureTick, and pm is a predicate used in the Shown handler. The names say nothing, so I rename each one after its control and event: StopClick, ExportClick, FolderClick, GridSelectionChanged, CopyClick, BrowserClick, BrandDefaultsClick, TimerTick, WindowClosing and WindowShown, plus HasBackup for the predicate. The bodies stay the same. I keep the named methods rather than switching to inline lambdas like the admin and start buttons use, because FormClosing and Shown have real logic that reads better as a method.

The timer handler's new name must not clash with anything. In another partial, CaptureTick(bool) becomes ProbeIpv6 so that CaptureTick refers only to the tick work that TimerTick awaits. In WindowShown, the local "resume" also becomes "changed", because it is the adapter that still has a backup and is not the pending ResumeAdapter. A build, plus a quick smoke check of each button and of closing during a probe, should confirm nothing is left unwired.